The restricted-direction construction tool in the solid-construction plug-in builds its guide line in the wrong direction whenever the reference direction is inclined. The line tilts the wrong way vertically instead of following the picked direction. Separately, the walk along a line sometimes misses the final end-point handling. Both should follow the picked direction and reach the segment end reliably.

When I build the flattened projection of cDirection, I set flatPro3D.p2.z from cDirection.p2.z, and the line commented as filling both points with Z data then assigns p1.z from cDirection.p2.z too. That makes both ends share one height, so the vertical angle measured on the perpendicular test plane comes from the wrong geometry. I take p1.z from cDirection.p1.z instead. With the projection correct, angleV has its proper sign, and rotating RestrictedLine about Vector3.unitY by -angleV then tips it the opposite way. So I rotate by angleV and leave the Z-axis rotation by -angleH alone. I need to check this sign against a rising and a falling direction, and also a horizontal one, where angleV should be zero. The two fixes belong together; flipping only one would leave the line mirrored.

In the segmenting loop, the last-pass test uses a strict greater-than. When currentLength + SegmentLength equals line.Length exactly, the final pass is not taken, so GetTopInterSectionPoint is not called on line.p2 and the last point is not reset to the segment's original end point. Using >= covers that case. A test should use a line length that is an exact multiple of SegmentLength and check that the last point is the segment's end point.